Many test classes each carry their own copy of the steps that sign an example employee in, looked up by login from the org structure example. The copies have drifted apart in roles, in which service scope they use, and in whether the HTTP context carries request services. I want one shared way for tests to sign someone in as the host does per request, so the copies stop diverging.

Today each suite does the same steps itself. It finds the employee in `DemandsOrganizationView.DomainLoginEmployeeMap`, takes the first aggregated profile, builds a `User`, and sets the main profile as the operation profile. Then it calls `IUserService.InitializeUserContext`. The copies differ in small ways. Some resolve services through `_host.Get`, others through an operation's scope. Some pass a bare `DefaultHttpContext`, others set `RequestServices` to the scope. Roles are hard-coded "User", a parameter, or `DemandsConfiguration.DefaultRoles`. Since `ServicesHost` already owns the provider and the begun operation, that is where I put a single helper.

The helper takes the login, an optional operation provider that falls back to the host's own operation scope, and optional roles that default to "User". I always set `RequestServices` to the scope in use, as the request-scoped suites already do. For suites that passed a bare context this is a small change in behaviour, and I probably need to check it does not affect them. I also need to check that `_host.Get` resolves from that same operation scope. An unknown login still throws from the dictionary lookup.

Every suite then delegates to the helper, passing its scope or roles where it did before. The existing tests should still pass. One test should pin that the returned user's operation profile is the main profile.